When a new item is handed out, the code picks one of three guide sounds by casting a bare number to the sound enum. This hides which sounds play and silently breaks if the enum's order changes. The range should instead be anchored on the named first sound of the group.

Right now, after the one-second wait, the code computes (PartyGuideSounds)(3 + Random.Range(0, 3)). That means it hard-codes the position 3 in the enum and offsets by 0, 1 or 2. Someone reading it has to open the enum to see which clips play, and reordering or inserting members silently shifts the choice to unrelated lines. I'll anchor on the named member 这是送你的新道具跳舞会有神奇的效果哦 and add the random offset to it. C# allows enum plus int and returns the enum type, so no explicit cast is needed.

This relies on the member sitting at value 3 and the next two members being the intended variants. I still need to check the enum definition for that. The comment above says sounds 3, 4 or 5, which should hold if that member equals 3. The upper bound of Range stays exclusive at 3, so three variants remain. A test should confirm that all three offsets map to defined, intended enum members.